The serial-port reader can stay marked busy forever. This happens when the port is closed or null, or when reading throws. After that it never processes incoming data again. Separately, a failing asynchronous send reports success to callers. Reads should recover after these cases, and send failures should reach whoever awaits them.

In the read handler, the early return taken when `_port` is null or not open leaves `_Busy` as it was. If an earlier pass had set it to true and never cleared it, the flag stays set. The catch block only logs, so an exception thrown after `_Busy = true` (for example from `ReadExisting`) also leaves the flag stuck. Other code probably checks `_Busy` before doing work, and that still needs a look, which would explain reads silently stopping. I'll clear `_Busy` in both the early-return branch and the catch. A finally block would also work, but I'm not sure the normal path is meant to reset the flag at its end, so explicit resets are the narrower choice.

The Task-returning method catches, logs, then falls through to `Task.CompletedTask`, which hides errors from anyone awaiting it. I'll return `Task.FromException(ex)` after logging. Callers that await this method may now see exceptions they didn't before, so they should be reviewed. Tests should cover three things: the flag clears when the port is closed, the flag clears after a read exception, and the returned task is faulted when the body throws.